The dashboard client sources carry many stale `using` directives for namespaces they no longer reference. This adds noise, triggers analyzer warnings, and creates false dependencies between assemblies. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports namespaces it probably no longer draws on: Velrinex.Client.Common.Utils.Database, the Dashboard.Repositories and ViewModels.Wrappers namespaces, the Windows.Basics.Themes theming namespace, the JsonTreeView data view models, and Windows.Events. I'll drop those six. I'll keep DevExpress interactivity and LayoutControl, the Common.Models, Enumerables, Models.Wrappers, Utility and DashboardVariables namespaces, and Newtonsoft.Json and Json.Linq, which the body still seems to use.

The same cleanup runs across the other dashboard files. In one of them, Converters has to be imported in place of ServerConnector.Queries, so I won't treat this as removal only. The risk is an extension method or a type that is resolved only through a removed namespace. A full build of the solution, plus a check for any newly ambiguous names, is the real test. No runtime behaviour should change.